This file no longer compiles against the current CyMath and CyCore libraries. It imports Torvolio.CyCore.Visu, which it does not need, and it uses Torvolio.CyMath.Util as a namespace, but Util is now a static class. The imports need fixing so the file builds again.

Right now the file's using block imports Torvolio.CyCore.Visu and imports Torvolio.CyMath.Util as a namespace. Util is probably a static class in CyMath now, not a namespace. So a plain using directive on it fails to compile, and the unqualified calls to its helpers no longer resolve. The usual fix is a using static directive, which brings those members into scope without qualifying every call site. It matches how the sibling element files are being fixed. I also drop the Visu import, since nothing in this file seems to need it.

The main risk with using static is that a Util member might clash with a name that is already in scope from another import, so I need to check that the build stays unambiguous. The real test is that the project compiles. Behaviour shouldn't change, because only imports are touched.